The fake web API used by our portal tests can only give one fixed answer per route. A test cannot make one call to a route fail while other calls to the same route succeed. This blocks a needed test: an update to a pending transfer whose add at the new date fails. In that case the old date has to be added back and the error shown. The fake needs to fail only the requests on a route whose body contains a given piece of text.

Right now the handler builds the route key from the method and the trimmed path. It records each request as a Call, reading the content body inline inside that constructor call, and then returns the registered answer, or a 404 with "no answer for {route}". Fail only swaps in a 500 answer for the whole route, so every POST premcharupdate would fail. For the update test, the first delete or add calls must succeed and only the add carrying the new effective date must fail. The next add, restoring the old date, must then succeed too.

I'll keep a list of (route, body fragment) failure rules, added through a fluent method that returns this like Answer and Fail do. The body has to be read once, before the Call is recorded, so the same string serves both the record and the match. A content stream might not be readable twice. If a rule's route matches and the body contains its fragment, I return a 500 with "failed", the same text Fail uses by default. Otherwise the usual answer lookup runs. Rules are checked before answers, so a failure rule overrides an answer on that route. Matching is a plain substring test. It is enough when tests pass an exact JSON fragment such as the quoted effectiveDate pair. A request with no content has an empty body and only matches an empty fragment.

The test should pin down three things. The call sequence is audit, emailfhd, then three premcharupdate posts. The third post re-adds the old 2026-12-18 date. The modal ends as Danger rather than Success, which probably means SaveUpdate needs to take the expected modal type as a parameter.